The application API endpoints for clone, import and basic application info only accept a JSON body when the Content-Type header is exactly "application/json". Clients that send "application/json; charset=utf-8" have their body sent to the form-data reader instead. Any Content-Type whose media type is application/json should be parsed as JSON, whatever parameters follow it.

Right now ParseCloneApplication, ParseImportApplication and ParseBasicApplicationInfo each compare request.ContentType to the literal "application/json". The comment in ParseBasicApplicationInfo says so outright: a charset suffix sends the body to the form-data reader. Many HTTP clients add a charset parameter by default, so a valid JSON request either fails to parse or comes back as an empty object. The body is always decoded with Privobex.PrivobexLib.UTF8Encoding whatever the declared charset, so treating a charset as harmless fits how the stream is actually read.

The fix is to compare only the media type: take the text before the first ';', trim the whitespace, then compare. I'll make the same change in all three parse methods so they behave alike, and I'll rewrite the comment to say that parameters are ignored. I'm keeping the comparison case-sensitive as it is now, to keep this change small, though "Application/JSON" is probably worth a look later. One thing I haven't checked is whether ContentType can be null on AhHttpRequest. Calling Split on a null would throw where the current equality check just returns false, so I need to confirm what it returns when the header is missing. Tests should check that "application/json; charset=utf-8" and "application/json ; charset=utf-8" both take the JSON path, that plain "application/json" still does, and that form content types still go to the form reader.